In the chat text box, clicking or hovering over a channel name such as "#chan" does not work when the word sits at the start of a line after a line break, or ends right before one. Only spaces count as word boundaries. Words next to newlines should be recognised just like words between spaces, so multi-line messages behave consistently.

In two places the code finds the word under the mouse by appending a trailing space to Text. It searches backward from charUnderMouseCursor - 1 with LastIndexOf(' ') and forward from charUnderMouseCursor with IndexOf(' '). With a line break in the text, the backward search can skip past the newline to a space on an earlier line, or find no space and return -1. The forward search can run past the end of the line. The span then takes in the newline and the neighbouring text, or index <= 0 rejects it. Either way the word is not recognised.

I'll switch both searches to LastIndexOfAny and IndexOfAny over space, '\n' and '\r', and keep the two call sites identical. This handles both LF and CRLF: with "\r\n" the nearest delimiter is still the right boundary. The bounds checks stay as they are. So index <= 0 still rejects the very first word of the whole text. Tests should cover a "#chan" that directly follows a newline, one that directly precedes "\r\n", and plain space-separated text, which should behave as before.